When a bill is settled in multi-settlement mode with part of it on customer credit, the recorded settled amount leaves the customer-credit portion out. A bill paid 215.00 cash plus 100.00 customer credit shows 215 instead of 315. Every settlement method entered should count toward the settled amount.

In this branch the code computes settamount as the sum of tranamt, cheque1, ccredit and cashpayment, each passed through Convert.ToDouble, then turned into a string. custcredit is read but never added, and the existing comment even says so. As a result, a bill split between cash and customer credit looks under-settled. The fix is to add Convert.ToDouble(custcredit) to that same sum and update the comment. Computing the value another way, or rounding it to fixed decimals, would change the format stored elsewhere, so I keep the double.ToString() form as it is. A blank custcredit would make Convert.ToDouble throw, so I still need to check that it is always filled, probably with "0.00" by default like acr and pbcoupon.

A test should settle a pending bill in MS mode with 215.00 cash and 100.00 customer credit. It should expect "Bill Settled Successfully" and Sett_BillAmt 315.00 with status Paid. Cash in hand should rise only by the 215 of cash, from 1000 to 1215.